When the app starts and restores a saved cart, the cart can hold store items that the user has not browsed yet in this session. Resolving those items to library entries fails, because the provider only knows records it has already read from a catalogue page. So the restored cart shows missing or unresolved items until the user happens to open the store. Restored cart items should resolve right away from the catalogue packaged with the app. This must not overwrite fresher data the live store has already sent.

Today `ResolveLibraryEntry` looks only in `_records` and returns null when the id is missing. `_records` gets filled as a side effect of `ReadCatalogue`, which runs when the live store answers or when the offline browse path reads the bundled `browser-catalog.v1.json`. Early in a session neither may have happened yet. A cart restored at start then asks for ids the provider has never seen, and every one comes back null even though the packaged catalogue holds the record.

My fix is to fall back to the bundled catalogue on a miss. The offline browse branch already builds the path under `AppContext.BaseDirectory`/Assets/Store and reads it, returning an empty page when the file is absent. I'll move that into one helper so the browse branch and the resolve path share the same logic. After the fallback read, `ResolveLibraryEntry` checks `_records` again and builds the entry with `ToEntry(record, _lastSnapshot)` as before.

The catch is that `ReadCatalogue` writes every record it reads into `_records` unconditionally. If the store has already sent a page, a fallback read triggered by a miss on some other id would overwrite those live records with the packaged, possibly stale copies. So `ReadCatalogue` needs a way to add only the ids it doesn't know yet. I'll add a `replaceKnown` parameter defaulting to true, so existing callers behave as they do now, and use `TryAdd` when it is false. The resolve path passes false. The offline browse branch keeps the default, which matches its current behaviour. I'm not changing how packs are read.

Edge cases. If the bundled file is missing, the helper returns an empty page and resolution still yields null, as it does today. An id that is in neither source causes a file read on every call. That is acceptable for cart restore, but repeated lookups of unknown ids do reread the file, which is worth noting. Whitespace or empty ids still return null before any I/O. I should also check whether `_records` can be touched from several threads. If lookups race with a live catalogue read, the current dictionary type may need a look, because `TryAdd` alone doesn't make the mix safe.

Tests should cover three things. A fresh provider with a bundled catalogue resolves a known bundled id without any prior browse. After a live page supplies a record with the same id, a miss-triggered bundled read does not replace it, so the resolved entry reflects the store's version. An id absent from both sources still returns null, and so does a blank id.